There is currently no way to maintain process templates from the client: look them up by name, or add, edit and delete each template's processes (number, name, order). Users need a template management window that can query templates and save their changes.

The data layer class in Brilenor.Ems.ManufacturePlan wraps each web service operation in a virtual method that forwards to MyWs through Call(..., null), for example GetBagProcessCompleteQty. It has nothing for process templates. The new template management form, built on SimpleGridForm, needs a query by template name for QueryData and a save for SaveData. It should go through the data layer like the other forms do rather than calling the service client itself. So I add two thin virtual wrappers in the same style. One looks up templates by the name string and returns a DataSet. The other takes a ProductBillProcessDataSet of changes and returns the service's DataSet. I keep them virtual so tests can override them, and I leave the error handling to Call, the same as the neighbouring methods.

The service client also needs the matching operations; the GetProductBillProcessTempletDataByCondition request and client method come with this work, and the save operation still needs a look. I pass the template name through unchanged, because the form already trims it, and an empty name is left to the service. The test should add a process with processesNo "P-01" in the new form, save it, and then find it again by querying.